The translation check in DiskProfiler reads language files with its own parser, separate from the one the translator uses at runtime. The two could drift apart and report wrong missing or extra keys. The check should parse files exactly the way the translator does.

Today the translator's private ReadLanguage(name) builds the path from ElementalTool.PathLanguages and the language name, then parses the file. A missing file gives an empty dictionary. Lines without '=' are skipped, and keys compare ordinally. TranslationWindowVM in DiskProfiler cannot reach that code, so it carries a copy of the parsing in ReadKeys, which returns a List of keys. I split the method. A public ReadLanguageFile takes a full file name and does the parsing. ReadLanguage becomes a one-line wrapper that adds the folder and ".txt". Loading inside the translator is unchanged. I take a path rather than a language name because the check builds its paths from ElementalToolsEx.PathLanguages, Constants.DefaultLanguage and Constants.ExtLanguage. Those may not match ElementalTool.PathLanguages plus ".txt".

In the check, I replace the calls to ReadKeys, delete ReadKeys, and drop the now-unused Lists using. The per-language keys become a dictionary, so the test for missing keys uses ContainsKey. Duplicate keys no longer show up twice, and that edge is worth a look. While I'm here, OptionsWindowVM can build its language list from ElementalTool.PathLanguages instead of assembling the path by hand. A test should confirm that ReadLanguageFile returns empty for a missing file, skips lines without '=', and keeps its keys in file order.